In the bundle loader, lambda parameters are named `obj`. That generic name says nothing about what they hold: nodes in `fileList`. In the texture-insert path, the generic lambda parameter also sits near a local `node` that means something else. Rename these lambda parameters so readers can tell queued entries from the node being inserted. Loading and queueing behaviour must not change at all.

The per-frame update walks the first `loadCnt` entries of `fileList` with a lambda whose parameter is called `obj`. Nodes still in PreLoad start a `LoadAssetBundle` coroutine. Each done node lowers its name's count in `fileDictionary`, clamped at zero. Any node not yet done keeps `IsLoading` true. Further down, a texture that is not a priority load is placed right after the first queued node with the same name, found through `FindIndex` with another `obj` lambda. If no such node exists, it goes to the end. In that method the new entry is already a local called `node`, so `obj` there actually means "some other node already in the queue", and the name hides that.

I'll rename the update lambda's parameter to `node`. No outer `node` is declared in that method before the lambda, so the name is free there. In the insertion method I can't reuse `node`, because C# rejects a lambda parameter that shadows an enclosing local. I'll use `queuedNode` instead. That name also spells out which side of the comparison is which. The rename is purely lexical: every `IsPreLoad`, `IsDone`, `FileName` and `CompareTo(name)` use stays the same. Nothing outside the lambdas refers to these parameter names, so no other code changes. The existing load and ordering behaviour needs only to compile and run as before.